The audio packet size of 1920 bytes (10 ms of 48 kHz 16-bit stereo PCM) is hard-coded separately in the wire reader, in the system audio capture, and in the program's audio test. If any one copy changes, sender and reader fall out of step and the frame stream desyncs. The size should be defined once, next to the protocol, and every user should follow it.

Right now ReadFrame declares a local const AudioBytes of 1920 and consumes exactly that many bytes after tag -2. SendAudio trusts the caller to pass a buffer of that length, and its comment repeats the literal 1920. SystemAudio has its own PacketBytes of 1920, and the program's audio test draws 1920 random bytes for expectedAudio. These agree today only because four literals happen to match. A change to any one of them would make the reader take the wrong number of bytes and lose framing.

I'll lift the local constant out of ReadFrame into a public const AudioBytes on Wire, beside MaxImage, with a doc comment saying what it measures. I'll point the SendAudio comment at it, and make SystemAudio.PacketBytes and the test's GetBytes call use Wire.AudioBytes. A second constant in SystemAudio would not help, because the wire format owns this number. SendAudio still does not check the samples length, so a wrong-sized buffer can still corrupt the stream. A test should send one AudioBytes payload through SendAudio and confirm ReadFrame passes the same bytes to its audio callback.